The confirmation dialog sometimes comes up too short, so its last control (the OK button or the apply-to-all checkbox) is clipped or hidden under the bottom edge. This happens because its height is set before the window is shown. The dialog should show its full content every time it opens.

Right now the layout code in ConfirmationForm works out a bottom coordinate y. That is the bottom of the last visible control, which is _applyToAll when it is shown. It then sets ViewClientSize once, to y plus Padding.Bottom, and then calls CenterToParent. The catch is that the frame only counts its caption and grab bar in ViewClientSize after it is shown. A height set while the form is still hidden comes out wrong by that chrome, so the content gets clipped. Setting the size earlier or adding a fixed offset would only guess at the chrome.

My plan is to keep the computed height in a field and apply it again in a VisibleChanged handler when Visible becomes true. Because the handler runs each time the dialog shows, a reused dialog also sizes itself correctly. The width stays as it is. A test should show the dialog with and without the checkbox, more than once, and check that the last control fits inside the client area.